Cleaning out unused using directives across the SwcImplementation and related entity classes leaves some type names resolving differently or not at all. The project should build cleanly with the imports trimmed, and XML reading of per-instance memory sizes must behave exactly as before.

The reading loop for PerInstanceMemorySizes runs until it hits the wrapper's end tag. On each pass it calls AddNew on the collection, casts the result to the partly qualified Entities.AUTOSAR403.GenericStructure.GeneralTemplateClasses.ARObject, and calls ReadFromXml. The local variable, though, is typed with the bare name IARObject, so its meaning depends on whichever using directives are in scope. While unused imports are being pruned across the model, that short name probably becomes ambiguous or stops resolving here.

I could keep a using directive or add an alias. I would rather qualify the declaration as Entities.AUTOSAR403.GenericStructure.GeneralTemplateClasses.IARObject. That matches the cast on the next line and no longer depends on the import list. Runtime behaviour does not change: a child that fails to parse still leaves an entry in the list, and the reader still advances past each child. In the same spirit, the NvBlock reader casts each SetNew result explicitly so that both operands of ?? have the same type. A test should read a wrapper with several PER-INSTANCE-MEMORY-SIZES children and check that the entry count and values are unchanged.